The integration service that runs named data sources misbehaves when callers pass their own request query or parameters. A custom query overwrites the data source's configured query for every later caller. Cached results ignore parameters, so different requests can get each other's data. An unknown data source name throws when caching is on. A request that yields nothing can hand back null instead of an empty result. Web parameter values containing characters like & or = spill into other parameters, and web clients are never disposed. Results must be correct per request, and the service must stay stable under load.

When a caller supplies requestQuery, the method assigns it straight onto ds.RequestQuery. With caching on, GetDataSource returns the instance held in the DataSources dictionary, so that assignment permanently changes the shared object. Every later caller, including ones that pass no query, then runs whatever query came last. The fix must keep the change local to one request. DataSource now offers Clone, a MemberwiseClone, so I take a copy only when a custom query is given and set the query on the copy. The copy is shallow, so the property lists and headers stay shared. That is fine because this path only replaces the RequestQuery value and never mutates those collections.

The result cache key is CachePrefix plus the name and nothing else. Two calls with different parameters or different queries therefore collide, and the second gets the first's rows. I extend the key with queryString and requestQuery, but only when either is non-empty. That way the plain key stays exactly as it was and existing entries for parameterless calls still match. A separator between the two parts keeps distinct pairs from producing the same string. I still need to check how queryString turns into text inside that concatenation, because that decides whether equal parameter sets always give equal keys.

ExecuteDbRequest and ExecuteWebRequest can probably return null. That null would flow into the cache and out to callers that expect a sequence. Coalescing both to EmptyResult keeps the result non-null. I need to confirm that EmptyResult is an immutable or freshly built value, so that caching and sharing it does no harm.

GetDataSource indexes DataSources directly when caching is on, so an unknown name throws KeyNotFoundException. When caching is off it goes to Read, which may behave differently. I switch to TryGetValue and return null so both paths can be handled the same way. I still have to check what the caller does with a null ds. Right after the lookup it calls ds.Clone and sets ds.RequestQuery when a query is given, and it reads ds.IsCacheEnabled, so there must be a null guard before those lines, or one has to be added.

In ExecuteWebRequest the IntegrationWebClient is created and never disposed. I wrap it in a using block and leave the credentials, the GET and POST handling and ParseResponse as they are. A SharePoint download helper elsewhere gets the same treatment. GetWebParameters substitutes raw values into the request query, so a value holding & or = becomes extra parameters. Passing each value through HttpUtility.UrlEncode keeps it a single value. One side effect is that a space is encoded as +, and the receiving endpoints have to accept that. I should also check what happens when GetDbParameterValue returns null for a missing parameter. That path only encodes values; the database path is left alone.

The tests should cover several cases. Calling with a custom query and then without one must still run the configured query. Two calls with different parameters must not share a cached result, while a parameterless call keeps its old key. An unknown name with caching on must not throw a KeyNotFoundException. A null from either executor must come back as the empty result. A web parameter such as "a&b=c" must reach the endpoint as one encoded value.